When Refresh on the community alerts tab is pressed again before the previous load finishes, the grid can stay empty or stale, because the newer load's result gets dropped. A newer request should always fill the grid, regardless of earlier pending loads.

Right now the community-alerts async event handler's finally block unsubscribes the event and removes delCommunityAlertsAsyncEventHandler for every result that starts with "BMX ASYNC RESULT-COMMUNITY ALERTS LIST-", stale or not. So when a second request is issued while the first is pending, the first (stale) result arrives, gets ignored as stale, but still tears down the subscription the second request set up, and the newer result is never handled. The test currently works around this by waiting until CommAlertsLoading is false before clicking Refresh. I'll only unsubscribe when the task id in the first "~" piece of BMXParam matches m_intAlertSyncTask. That keeps one subscription per request and leaves the newer request's handler in place.

It probably still needs a check whether stale results that keep arriving can leak handlers, but each GetCommunityAlertsAsync subscribes again. For the test I drop the wait-for-idle and click Refresh twice in one UI call. Then I wait until View Detail becomes enabled and assert the grid still fills with ALPHA only.